In the sow pig manager page's selected-items grid, the healthy count is written into the same cell as the total count, overwriting it. Whenever some animals are deducted, the row ends up showing the healthy number where the total should be, and the health column never gets its value.

In this handler I set r["healthCount"] to iiii - iii, then write iiii into column 9 of dgFindSelectedTwo for the current row. When iii > 0, I write iiii - iii into column 9 again. The second write overwrites the total I just set, so the grid shows the healthy count in the total column. The health cell stays stale even though the underlying row value is correct. The healthy count plainly belongs one column over, so the second call should target column 10.

I'm keeping the iii > 0 guard as it is and only changing the column index. I still need to confirm in the grid's column definitions that index 10 is the healthCount column and that hidden columns don't shift the numbering. A test should use a row with iii > 0 and check that column 9 shows iiii and column 10 shows iiii - iii.